Several delivery tests in this file create a second order for the same customer but then check the customer name, phones and addresses against the first order, which is already closed. That makes them pass or fail based on stale data, so they do not check that customer details are loaded into the new order. One test also searches the customer a second time but then waits on, and clicks through, the popup from the first search. Each second-order check should look at the order and popup that were just opened, so the tests verify what they claim to.

In three tests the flow is the same. A delivery is created with `deliveriesListView.CreateDelivery(query, new[] { nProduct })`, `viewDelivery` and `delivery = viewDelivery.Model.Delivery` are taken from it, and that order is sent and closed. Then `CreateDelivery` is called again with the same query and its return value is thrown away. After that the test calls `viewDelivery.OpenDeliveryDataTab()` and asserts on `delivery.Customer.Name`, `Phones` and so on. Both references still point to the first order, which has already gone through `CloseDelivery`. So the "second order" assertions really compare the first order with itself or with the snapshot taken earlier. A regression where the second order fails to pull in the customer would go unnoticed. The comment near the top even says the later assertions do not use the value from the second `CreateDelivery`, so the stale reads are written down but never justified.

The fix is to assign the result of the second `CreateDelivery` back to `viewDelivery` and to re-read `delivery` from its `Model.Delivery`. The tab opening and every later assertion then act on the new order. I could have declared fresh locals such as `secondView` and `secondDelivery`. But the assertions that follow are long and already written against `viewDelivery` and `delivery`, so reassigning keeps them as they are and leaves no path that still reads the old objects by accident. The comment at the top gets reworded to say both references are taken again from the second `CreateDelivery`. The comment on the second call no longer says the return value is not kept.

The fourth case is similar. After `ForceNavigateToDeliveriesListView().btnCreateCourierDelivery.Click()`, the test types the query into the popup it gets from `WaitForNavigate<IStringSearchCustomerPopup>()` but does not keep that popup. It then waits on `clientSelectPopup.lstItems`, clicks through it and presses `btnOk` on the popup from the first search. I will reassign `clientSelectPopup` to the newly navigated popup before setting `txtSearchString.Text`, so the wait, the click and OK all go to the live window.

On edge cases: the expected values do not change. Two tests still compare against the `resultName`/`resultPhones1` snapshot taken from the first order, and the third test still compares against `nCustomer` test data. What changes is that these values now have to appear on a fresh order. If customer loading is broken, these tests may start to fail. That is the point, not a problem with the tests. `deliveryNumber` is not touched after the second creation in the hunks I am changing, but any later use of it probably still refers to the first order and needs a look.

Other tests in the suite have related bugs that should be fixed alongside this. Several read `Model.Order.Sum` before `AddProducts`, and that sum is then passed to the fast payment, so it should be read after the product is added. One asserts `HasProblem` on the edit view instead of `orderClosedView`. What the tests should establish after this work is that the second order, on its own, shows the customer's name, phones and addresses, and that the second customer search really selects through its own popup.